Auto Food should undo its own Harmony hooks on shutdown and when startup fails, on every Harmony version that Valheim mod loaders ship. It currently relies on an unpatch call that some setups probably lack. If that call fails, hooks can stay half-installed.

Right now both the startup failure handler and `OnDestroy` call `_harmony.UnpatchSelf()`. The failure handler calls it directly, and `OnDestroy` calls it null-conditionally. My reading is that this instance method is missing from some of the Harmony builds that BepInEx setups load. That is a probable cause, and I still need to confirm it against the Harmony versions our users run. If the method is missing, it throws a missing-method error. In the catch block that is worse: the exception escapes before `FoodPatches.Reset()` runs and before `_engine` is nulled, so the patches stay applied.

The fix is `UnpatchAll(PluginGuid)`, which is older and widely available. The id argument is essential. Calling `UnpatchAll` with no argument would strip every mod's patches. Passing the id only gives the same scoping as `UnpatchSelf` if the Harmony instance was created with `PluginGuid`, so I need to check the constructor. The null-conditional in `OnDestroy` stays as it is. A test should check two things. First, after a lookup failure, this plugin's patches are gone while another owner's patches survive. Second, `OnDestroy` with a null `_harmony` does not throw.